Across the DalsaTix.Core projects, many source files carry using directives for namespaces they no longer reference. This adds compiler and analyzer noise and makes real dependencies hard to see. The unused imports should go so each file states only what it actually needs, with behaviour unchanged.

In this forms coordinator inside DalsaTix.Core.Forms, the using block still imports DalsaTix.Core.Entities.Capture.CaptureFields, DalsaTix.Core.Events.EventActions.CaptureFormEvents, DalsaTix.Core.Lookup and DalsaTix.Core.Workflow.FolderType. As far as I can tell, nothing in the class resolves a type through them anymore. They are probably left over from earlier refactors. The same pattern runs through the form builder, the server class with its very long import list, several capture classes and the message connector, so I'm doing one sweep over all of them rather than fixing a single file.

I'm deleting only the stale directives and not reordering or regrouping the rest, so the change stays easy to review. One catch is extension methods: a namespace can look unused while still supplying an extension, and then the build breaks. Aliases and using static directives that are still used, like FormBuilderConstants, stay as they are. A clean build with no new errors or warnings, plus the existing tests passing without changes, is the check that matters. No new test is needed, since behaviour stays the same.